When exporting query results to Excel in the UYAP query module, a file that cannot be written makes the export fail with nothing useful shown. Examples are a locked file, a read-only folder or a lack of permission. The user should get a clear error message, and the app should keep running.

The export handler shows a save dialog. It builds the report with SorguRaporuKurucu.Kur from _sonSorguSonuclari and calls SorguSonucuExcelYazici.Yaz directly, then sets DurumMetni with the path, the row count and, if present, the SGK registration count. Nothing wraps the write. The target may be open in Excel, or the user may pick a folder they cannot write to. In those cases an IOException or an UnauthorizedAccessException escapes the click handler. The status text then never reflects the failure. The UnauthorizedAccessException case matters because it does not derive from IOException.

I'll wrap the write and the status update together. That way the success message appears only when the write succeeds. I'll catch only those two exception types with a filter, so real bugs still surface. A failed export is something the user must notice, so I'll show a MessageBox owned by Window.GetWindow(this) rather than just changing the status line. The other file-writing spots currently catch only IOException, so they get UnauthorizedAccessException handling as well. A test should write to a read-only or locked path and check that no exception escapes and that the status text is not updated.